In the area-assignment list for technologies, the Bearbeiter column keeps showing the previous name after an entry is edited to have neither a person nor a company area. It should appear empty. The add and edit dialogs are also never released after use, and they should be.

The method that fills a list item sets the Bearbeiter sub-item only in its branches. One branch is the one before the UnternehmensBereich check, probably for a person. The other is when vb.UnternehmensBereich is not null, and it writes the area's bezeichnung. If neither applies, the text is never touched. A new item just stays blank, but when UpdateListViewItem reuses an existing lvi after editing, the stale name remains. I'm adding a final else that sets the text to string.Empty, so every path writes the column. That is simpler than clearing it up front and then overwriting it. A test should edit an entry to have no assignment and check that the column comes out empty.

Separately, the dialogs created in the add handler and in lvBereichszuweisung_ItemBearbeiten are forms that are never disposed. I'm calling dlg.Dispose() once each handler is done with it. In the edit handler this goes inside the block where the dialog is created, after its result has been applied. A using block would also work, but an explicit Dispose keeps the existing structure untouched.